Sorting a number column in the home table when one of its cells is blank has no test behind it. An empty cell should sort ahead of every number on the first ascending click, not crash or land somewhere odd. This needs a regression guard.

The test drives the real form: it opens the table, looks up the list view by its control name `m_lvTable`, and blanks the second column of the "lamp" row. I want the click to go through the same path a user's click takes, so I call the protected `OnColumnClick` on the list view by reflection with a `ColumnClickEventArgs` for column 1. Calling the comparer directly would be simpler, but it would skip the column-click wiring and the choice between number and text comparison. That choice is where a blank cell probably goes wrong, because an empty string does not parse as a number.

The test should pin down the full resulting row order: "lamp", then "table", then "chair". That checks two things at once. The blank goes first, and the remaining rows still sort numerically by their fixture values. I am assuming the first click sorts ascending. No production code needs to change.